The town test in StartTests checks the header with hard-coded values ("breakers", level 3, 1,000 coins) and searches the whole town dump. So it breaks whenever the starting save data changes, and it passes if the text shows up anywhere, not just in the header. The test should tie the header to the player state the server holds, and it should only look inside the header block.

Right now the test takes the last shown screen with Session.LastShow and asserts that MainMenuButton_00, "Label_Name: breakers", "Numbers_Level: 3" and "Numbers_Money1: 1,000" appear anywhere in it. Those literals copy the fixture data. A "Numbers_Level: 3" also matches a level of 30 or 31. Any match elsewhere in the map dump would satisfy the test too. I want the expected values taken from s.Server.State["pc"]: name, level and coin.

To scope the check, I'll take the substring from "root MainStatus" up to "screen MAP_SCREEN" and assert only inside it. This assumes the header comes before the map screen line in the dump, which I should confirm in the output. I'll put a "\n" after the level value so it can't match a longer number. Coins get formatted with "N0" under the invariant culture so the thousands separator stays fixed whatever the machine's locale. The comparisons are plain strings, so the System.Linq using is no longer needed and can go. Button_Dungeon and the other town checks stay the same.